Two WebSocket managers each build the Opened event's arguments inline with the same long chain of casts to pull the socket's local IPv4 address. Put that logic in one place so both managers report the local address the same way and cannot drift apart.

Right now, in both managers, mOpenVH is a lambda that catches WebSocket4Net's Opened event, which carries EventArgs.Empty. It then builds a ConnectedEventArgs through an object initializer. That initializer casts the sender to WebSocket4Net.WebSocket, reads LocalEndPoint as an IPEndPoint, maps the address to IPv4 and turns it into a string. The same chain is written out twice, once per manager, and one copy has a comment explaining why it exists. I'm moving the chain into a ConnectedEventArgs constructor that takes the socket, so each lambda just passes the sender along.

I prefer a constructor over a static helper on one of the managers because both managers already depend on ConnectedEventArgs, and the explanation about EventArgs.Empty belongs with that type. Adding a constructor with a parameter removes the implicit parameterless one, so any other place that creates ConnectedEventArgs with an initializer still needs a look. The behavior stays the same, including the throw if LocalEndPoint is not an IPEndPoint. A test should confirm that an IPv4-mapped IPv6 local endpoint comes out as a plain dotted IPv4 string.